The account test for mail only ever works with accounts that are set up under fixed ids ("anna", "bert"). The ordinary user path is never exercised: look up an address, check the found servers, then save the account without an id and let the service assign one. If saving a fresh account from the lookup result broke, or the generated id did not work for fetching, clearing, ordering and removing, no test would notice. The test should cover that path end to end. The surrounding assertions can also be tidied so they read consistently with the rest of the suite.

Right now `Konten` looks up "anna@localhost" with `kontoSuchen` and checks the found incoming and outgoing servers. It then runs `kontoPruefen` with those servers and the right password, and checks the failure text for a wrong one. After that, though, it calls `BeideKonten()`, which probably creates anna and bert under their fixed ids. Everything that follows (`Ids("anna")`, `kontoLeeren`, `kontoReihe`, `kontoEntfernen`) relies on the literal id "anna". So the object built from the lookup result is only ever sent to `kontoPruefen`. It never reaches `kontoSpeichern`, and the case where the service has to make up an id for a new account goes untested.

The gap is in the test, not in the helpers. I want the test to take the same route the UI takes. I'll put the adresse, kennwort, eingang and ausgang into one local object `k`. That object goes to `kontoPruefen` and then, unchanged and without an `id`, to `kontoSpeichern`. I'll read the returned `["id"]` as a string into `a` and use `a` from there on. Bert is still needed as a second account for `kontoReihe` and the ordering check, so I'll create him on his own with `Konto("bert")` instead of `BeideKonten()`. A short comment will say that saving with the found servers and no id makes a new account.

I could have changed `BeideKonten` itself to save anna without an id. Other tests probably rely on anna being reachable as "anna", for example through `OrdnerId("anna", ...)` and `Ids("anna")`, so that would spread the change much further. Keeping the generated id local to this one test is the narrower step.

The assertions then have to follow the generated id. The single mail id after `Senden("eins")` now comes from `Ids(a)`. `kontoLeeren` and `kontoEntfernen` get `a`. After `kontoReihe` with only "bert", the expected order becomes "bert " + a. This also quietly checks that an account missing from the given order stays in the list after the ordered ones, now with a generated id rather than a known one. Because `k` is now a local name, I'll rename the lambda parameter in `K()` from `k` to `x`. That keeps the account object and the JSON element from being confused when reading.

While I'm in the file, I'll make a few tidying edits that fit the rest of the suite. I'll drop the redundant parentheses around `(bool)(await R(...))` and `(int)(await R(...))` in `ordnerAbgleichen` and `verschieben`. The same cast tidy-up applies to `sicherungZurueckholen` elsewhere. Where a test joins JSON fields by hand, I'll use the existing `Felder` helper on `DienstTest`. That affects the attachment check and the new-folder check.

One detail matters there. `Felder` joins with "|" and turns a missing field into an empty string. So the folder expectation becomes "Archiv||1" instead of "Archiv  1", and the html/text pair keeps "|" between them just as before. At the same time `Datei` and `Env` move up into `DienstTest`, so `MailTest.Port` and the directory cleanup can use `Env` as well.

The test needs to pin down these points:
- `kontoSpeichern` without an id returns a non-empty id.
- That id works for listing mail, for `kontoLeeren` (loaded count drops to 0 while the already-read text stays readable) and for `kontoEntfernen`.
- The id appears in `konten` in the expected position after reordering.